This actor class's file is out of step with the rest of the reorganization. Its `TextAlpha` setter still calls `SetTextAlpha` on the image component, but the alpha API there is now called `SetAlpha`. The file also still holds `recycle` and `getSellExp`. The class should build again, and each member should live in exactly one part of the partial class, with no change in how it behaves.

`TextAlpha` forwards its value to `_imgComp.SetTextAlpha`, which is why the file falls behind the renamed image component. In another part of this class, a property that used `ImageRotation` now maps to `Alpha2`, so the component's members are being renamed across the board. I only repoint the setter to `SetAlpha`. I leave the property's public name alone so existing callers keep working. I still need to check that `SetAlpha` takes a float and means the same alpha.

Alongside this, methods are being regrouped across the partial files. `UpdateAiState2`, `GetDirection` and `ComputeDamage` move together into one part. I take `recycle` and `getSellExp` out of this file, probably so they sit with related code. First I have to confirm that their new home still defines them, so nothing goes missing and nothing is defined twice.

The bodies must not change. `recycle`:
- hides the trail and re-enables the hint
- stops coroutines and child `Game_Fx`
- clears buffs and saves card data
- disables the hitbox
- clears `NowLookAtObj` if it points here
- leaves `PoolRecycler`
- destroys the object after a zero-frame delay, not during the call

A test should pin down three things. Setting `TextAlpha` changes the image alpha. After `recycle` the camera no longer follows the object. `getSellExp` returns the same value as before for fixed stats.